The DLT645 frame builder writes its fixed marker bytes, the 0x68 start and address delimiters and the 0x16 terminator, with redundant (byte) casts on literal constants. Analyzers and reviewers flag these as noise. The casts should go, so the method reads cleanly and stays warning-free. The emitted frame bytes must not change at all.

In the method that fills destBuf, the two 0x68 frame delimiters and the closing 0x16 are assigned as (byte)0x68 and (byte)0x16. In C# an int constant that fits the byte range converts implicitly when assigned to a byte element, so these casts add nothing. The nearby (byte)DLen cast is different: DLen is probably not a compile-time constant, so it needs an explicit conversion and I leave it alone. The Convert.ToByte calls on the address substrings, the CtrlWord assignment and the RSTools.CalcCS checksum are also unrelated, and I don't touch them.

Because this only removes syntax, the compiled output and the buffer contents stay the same. The prefix characters, the delimiter positions at inRoffset and 7 + inRoffset, and the terminator at 11 + destBuf[9 + inRoffset] + inRoffset are all unchanged. I don't expect any caller to need updating. A regression test should build a frame with a known address, control word and data, with and without Handle33, and check that the 0x68 bytes, the checksum, the trailing 0x16 and the return value of iTotal + PrefixCharCount still match the expected bytes.